The base type for every block in a flow document (regions, text runs, breaks, list marks, images and tables) has a meaningless name, zczZ. It shows up in signatures across the HTML writer, the page splitter, the block iterator, table code and CSS font handling. Anyone reading or extending that code has to look up what it is. It should get a descriptive name everywhere it is used, and behaviour must stay exactly the same.

zczZ is the common ancestor of zjzZ (region), zezZ (table) and CssFontProperty. Its doc comment already says what it is: a block of a flow document holding a font, padding, element name, style text and parent region. FlowBlock matches that description, so I'm renaming the class to FlowBlock. In this file that touches the loop variable that walks region.GetBlock(i) and the block parameter of GetFontAttribute, CompareFont and ApplyFontStyle. None of their bodies change. The table check (block is zezZ) and the bAlwaysFontTag short-circuit read the same as before.

I'm only renaming the base type, not zjzZ or zezZ in the same pass. That keeps the change mechanical and easy to check. Every reference has to move together or the build breaks: the class and its constructors, the CopyFrom and Clone overrides in zjzZ and the Clone overrides in zezZ and CssFontProperty, zjzZ's block list and Add, Remove and GetBlock, BlockIterator.GetCurrent, the Item.block field and the Indent and RightIndent helpers in zbzZ, and the TableParagraph using-alias. Further files probably refer to it as well and still need a search. No test of behaviour should change. Building the project is the main check, and existing HTML-output and page-splitting tests should pass unchanged. That includes the case where bAlwaysFontTag forces every font tag to be written.